The resource loader in LoadResources carries some needless noise. The cost and welfare factor shares wrap an expression that is already a float in an explicit float cast. When the per-level balance tables for the second cost and welfare sections are filled, each balance value goes through a throwaway local before it is stored, while the min and max values beside it are stored directly. This makes the code harder to read and makes the two paths look different when they are not. I want it tidied so that the loaded values and the behaviour stay exactly the same.

In the factor loop, both `coste.AddFactor` and `welfare.AddFactor` receive `(float)(1.0f/activeFactors)`. The comment above says each share is one over the count of active factors. The numerator is already the float literal `1.0f`, so the division is done in float and gives a float, and the outer cast does nothing. That holds if `activeFactors` is an integer, which it probably is given the comment's "e.g. 4" and its use as a count. I'll confirm its declared type before dropping the cast: if it were a double, the cast would be doing a real narrowing and removing it would break the `AddFactor` call.

In the two balance loops over `xmlCoste2` and `xmlWelfare2`, the `balance` attribute is parsed into a local `balance` that is used only once, to assign `_balance[nLevel]`. The `min` and `max` attributes right below it are parsed straight into `_min` and `_max`. I'll inline the balance parse in the same way so all three assignments read alike. The parse keeps `CultureInfo.InvariantCulture`. That matters because these XML values use a dot as the decimal separator, and losing the culture argument would change results on machines with other locales. `nLevel` stays the one-based `level` attribute minus one.

I'm choosing a pure simplification over something larger, such as a shared helper for the repeated balance/min/max parsing. The two loops write to different objects, and a refactor would widen the change for little gain. The same kind of tidying is happening alongside in `Configuration`, `Game` and `TransportGeneration`, where redundant casts, a `? true : false`, and a doubled `.transform` are being dropped. Keeping this file to the same minimal scope fits that.

No behaviour should change, so a test should pin down the loaded values and not the code's form. After loading a sample XML, I'd check that each factor's share equals one over the active-factor count, for example 0.25 with four active factors, and that `_balance`, `_min` and `_max` hold the parsed values at the expected zero-based level index. Running it under a comma-decimal culture would confirm the invariant parsing still holds.